When only part of an AlternateImageButton or ImageButton is repainted, for example after something covers a corner of it, the image is drawn in the wrong place. That leaves a shifted or broken picture on the button. A partial repaint should draw the image exactly where a full paint of the button puts it.

Right now OnPaint in AlternateImageButton centers the image inside e.ClipRectangle, using integer division on the width and height differences. The clip rectangle is only the invalidated area. On a full paint it matches the control, so the offset happens to be correct. On a partial repaint, say a 20 by 20 corner, the offset is computed against that small area, and the image lands in a different spot than the rest of the button shows. The fix is to center against ClientRectangle, which is fixed by the control's size. The graphics clip still limits what is drawn, so nothing else has to change. Rounding stays the same: an odd leftover pixel goes right or bottom, and a control smaller than the image gives a negative offset.

ImageButton has the same code and needs the same fix. Both comments also need to say "control" instead of "clip". A test should draw the button into a bitmap twice, once with ClientRectangle as the paint area and once with only a 20 by 20 corner. The top-left 20 by 20 pixels should come out identical. Running this on the add and import buttons of the main window covers both classes, assuming those fields are instances of them, which still needs a check.